Code that hosts the element browser cannot ask it which grid columns the user has selected. It also cannot get the selected elements as a ready list. New commands built on the browser need both to act on what the user highlighted, so both should be available from the browser.

The browser wrapper already exposes several queries over the inner bidBrowser grid. GetSelectedRows goes through DataGridViewUtilities, GetAllRows casts the grid's Rows, and GetSelectedElementInfoCSs and GetSelectedElements work on the selected rows. Nothing reports the column selection, though. bidBrowser itself already has GetSelectedColumns, so I only need to pass that result through from the wrapper. Rebuilding the logic against dataGridView would risk drifting from how bidBrowser defines a selected column, for example whether a cell selection counts.

For elements, I keep GetSelectedElementInfoCSs as it is and add a list-returning companion that calls ToList on it. Callers then get a snapshot they can index and count, and it stays fixed if the selection changes afterwards. When nothing is selected, both methods should probably give empty lists. That depends on bidBrowser and on the existing enumeration, and I still need to check it. A test should select a few columns and rows, then check that the column list matches the grid. It should also check that the element list has the same members as GetSelectedElementInfoCSs, and that an empty selection returns an empty list.